The wrapper class for the "Invest_存款回报" investment buff does not declare the native method handles that its members depend on, so the class cannot build or bind to its native methods. It should declare them so that GetBuffType, Description and the constructor can call into the native class.

InvestBuffDataPublicStDeGeIngeVoSt3 overrides GetBuffType as an unsafe method. Along with the Description getter and the constructor, it probably calls the native method through a per-method handle that the static constructor resolves. Those handles have no declaration in this class, so the references probably do not resolve. Sibling wrappers such as InvestBuffDataPublicStDeGeIngeVoSt2 and VoSt5 need the same fix. I am not relying on anything in the base InvestBuffData. Each wrapper binds to its own native class, so the handles belong to the wrapper and not to the base.

I am declaring the handles as private static readonly IntPtr fields. The static constructor assigns them once and nothing should change them afterwards. Only this wrapper reads them. The names have to match the existing references exactly: GetBuffType, get_Description and _ctor. This card has no OnSelect or OnBoardStart overrides, so it needs only those three, unlike the OnStVoboBo siblings. I still need to check that the static constructor actually assigns all three. A test should confirm that the project compiles, that the handles are non-zero after static initialisation, and that GetBuffType returns the card's expected InvestBuff value.